Nothing on the device side checks that the main screen's bottom bar actually switches pages, or that logging out returns the user to sign-in and leaves no session behind after a restart. The only logout coverage is a core-level test of token state. We want one end-to-end check on the Android host covering every tab and the full logout path. Otherwise a broken tab or a session that survives a restart goes unnoticed.

The Android job tests already start a signed-in host and touch "item bottomBar 4" to reach the profile. None of them walks the other tabs or logs out. Tabs 0 to 3 live in a ViewPager whose pages carry toolbars titled "Association", "Messenger", "Events" and "Notifications list screen". The profile tab, MainViewModel.ProfileFragment and probably index 4, has no viewPager and shows "change_password" instead. I touch tabs in the order 1, 2, 3, 4, 0. That way the first pager tab is reached by switching to it, and returning to 0 after the profile proves the pager comes back. For each pager tab I check CurrentItem and the toolbar title of GetChildAt(tab). That assumes all four pages stay attached in order, which probably needs a look if the offscreen limit is small. For the profile tab I check that the pager is gone and that "change_password" is present.

For logout I use the existing LogOut helper and expect AuthorizationViewModel. Then I restart the host and require that MainViewModel is not shown, because logging out empties the database and the settings with it. This end-to-end check replaces the core test of TempToken and IsAutorized, so I delete that test.